Several protected members of the HavingMapView base class have no documentation. Subclass authors cannot tell what the layout and map container overrides are for, when Map becomes usable, or when the initialization hook fires. Each of these needs a short, accurate doc comment.

HavingMapView is the abstract base for map-bearing fragments. Some of its members, such as HasButtons, already carry summaries. Others have none: LayoutId (defaulting to Resource.Layout.view_map), MapResourceId (defaulting to Resource.Id.MapContainer), the Map property and the virtual OnMapInitialized hook. These are exactly what a subclass overrides or reads. The most important thing to document is that Map has a private setter and stays null until the map is ready. The hook is invoked at the end of the initialization path, and I need to check that path to confirm the MapBoundsBuilder is set up before the call, so the comment can promise that.

This is documentation only and changes no behaviour, so a test has nothing to pin down. I keep each summary to one line in the style already used in the class. I am not going to rename members or turn Map into a nullable-annotated type, because that would reach into subclasses.